The subcontractor maintenance window, where delivery note lines are entered against a subcontractor's order, has no automated coverage. Nothing checks that a line is saved with its length and quantity, that its delivery note then shows in the list, that picking it from the list loads it for editing, or that the delivery note can be deleted. These are the screen's everyday operations, so a regression would go unnoticed. Separately, the non-conformity test that creates an OT leaves it in the database, where it stays first in the project's OT lists and can disturb other tests.

The window tests already open the subcontractor screen on the seed scaffold through `SubcontratasDelAndamio`. They drive it with the shared helpers `C`, `Clic`, `Elegir`, `Contestando` and `Aceptando`, and they check results with `AccesoTests.Escalar`. The existing incrementos test stores a percentage increment for position 5 of subcontractor `1001_4301`. Nothing yet exercises the delivery note part of the screen: saving a line into `gstpr_prod_subc_albaranes` and `gstpr_prod_subc_mant`, the grid `DataGridView1`, or the modify and delete actions.

I want two scenarios, and both need the same setup, so that setup goes into a small private helper. It first adds the article alias "Andamio i13 por m3" in m3 with a value of 4 through `Button8`, because that is what a user does before entering lines. It then picks the seed order `2026_1_77` in `ComboBox23`, fills in the delivery note number and the measurements, and returns the number. The number carries a tick-based suffix, so repeated runs against the same database do not collide on it and each query finds only the row from the current run. I type "3,5" with a comma because the screen parses numbers in the Spanish culture. That is also why the expected text after reload is "6,00".

The first test saves with `Button1` and expects no message box. It looks up the id by delivery note, subcontractor, position 5 and order. It then checks that `largo` is 3.5 and `cantidad` is 6 in the lines table. Last, it checks that the delivery note text appears in some cell of the grid. I search every cell instead of a fixed column, so a column reorder in the grid does not break the test.

The second test has to select a row the way a click does. The grid's `OnCellContentClick` is protected, so I call it through reflection with a `DataGridViewCellEventArgs` for column 0 and the matching row. That fires whatever handler the form hangs on `CellContentClick`. After the call, `TextBox4` should show "6,00". I then change the quantity to 9, press `Button32` and confirm with `Button33`. The test expects exactly one message, "Línea Modificada", and a live row, one with `fecha_eliminar` null, whose quantity is 9. The live-row filter matters because modification probably soft-deletes the old row and inserts a new one. Pressing `Button31` three times should land on delete mode for the whole delivery note; I still need to confirm that cycle in the form. Confirming must answer "Albarán Eliminado", and `fecha_eliminar` on the header must become a date. Deletion is a soft delete, so checking that date is the right assertion, not checking whether the row is gone.

The existing non-conformity test creates an OT whose number ends in "-1" and never removes it. I look at where OT lists are loaded and they probably order so that the newest entry comes first. A leftover OT then becomes the default selection in other windows and makes their tests depend on the order they run in. The fix is to press `Button4` under `Aceptando` right after the assertions, so the OT is deleted again, with a comment saying why.

Each test ends with `VentanasTests.Cerrar()`, like the others, so windows do not leak between tests. The tests rely on the seed subcontractor, position and order and on the Spanish number format. Those dependencies are deliberate, since they match the rest of this test class.